The admin login and the merchant login both accept a captcha code that the client supplies in its own cookie. A request that sets its own checkcode cookie and posts the same value gets past the captcha. A code also stays valid for repeated login attempts. Both logins should accept only the code the server drew for that session, and only once. A missing or empty code must fail, and a code already used by one login must fail the next. The tests need to read the drawn code some other way, because it will no longer arrive as a cookie.

Today CheckCode puts the random code into a checkcode cookie, and both Login actions (Home and MerchantManage) compare the posted CheckCode against that cookie. So whatever cookie the client sends decides the outcome. Nothing clears the code after a check, so one value works again and again. I'll move the code into the session, read it in Login, blank it at once, and reject when it is empty or differs. Blanking before the comparison means a failed attempt also uses up the code.

Every test that logs in currently scrapes the code from the Set-Cookie header of /Admin/Home/CheckCode. That header won't carry it anymore. The code is still drawn in the SVG text, so I'll add one shared helper on ProgramFixture that pulls it out of the `<text>` element. The Login helper here, the fixture's own admin login, and the merchant, product and sysadmin tests then call that helper instead of repeating the header parsing. The scraping has to happen on the same HttpClient that later posts, so the session cookie matches.

The new test should cover both login URLs as a theory and pin four things, in order on one browser. First, a hand-set `checkcode=1234` cookie with CheckCode 1234 gets "验证码错误!!". Second, a post with no CheckCode and no drawn code gets the same message. Third, a freshly drawn code with a wrong password reaches "用户名或密码错误", which shows the captcha passed. Fourth, that same code with the right password is rejected again as a captcha error, so a code serves exactly one login. The existing wrong-code case in the current test should keep passing unchanged.